When a run starts from the main menu, the chosen loot-amount game setting is stored in the start data, but it never reaches the running game. The game always plays with the default loot amount, whatever the player picked. The setting should carry through into the game. The menu tests should go on into the game scene and check that the chosen squad and settings arrive there intact.

The free-mode menu test goes through the setup screens, changes a few game settings, and checks the resulting start data: map width 30, permadeath, the saved player prefs. Then it stops at NoErrorsBeforeGameScene and never lets the game scene load. The campaign test also stops at that point, right after returning from the intro. So no test checks the hand-off from the menu. In GameStartData's non-loading branch, AssignStartGameStats receives squad, systems, hardcore, mode, ship, map width, permadeath, factions, black holes and pursuit speed. It does not receive lootAmount, so GameManager keeps its own default. The smallest fix is to assign g.lootAmount = lootAmount right after that call. Widening the AssignStartGameStats signature would touch every caller. The load path probably takes its values from the save, so I leave it alone.

In the free-mode test I also step "NextGameSetting 6". I assert that data.lootAmount is 1.5, wait a frame, and then assert that GameManager.instance.lootAmount is 1.5 and that squad[0] is the same Character object as crew[0]. After that I call the full NoErrors. The campaign test waits after Cancel and checks the squad the same way. StartRun moves up into GameTest so other test classes can start runs too.